A car-verify setting can now cover several cities, and its areaId holds a comma-separated list of city codes such as "880101,880102". The list pages should then show every city name for that setting. Today they look up the whole joined string as one city, so the names come out missing.

GetAreaNamesByIds takes each item's "areaId" through Member, drops null or empty values, removes duplicates, and then calls GetAreaByCityId once per value. If a value is "880101,880102", the lookup gets the whole string, finds no city, and that setting adds no name to the names string. The fix is to split each areaId on commas before the empty filter and Distinct, using SelectMany. That way each single code is looked up, and a code shared by several rows appears once. I coalesce a null Member result to "" before splitting. Splitting also makes empty pieces from a trailing or doubled comma, so the filter has to drop "" pieces.

GetCarTypeNameById does the same thing with carTypeId, so it needs the same change. A test should save a setting with two cities. It should then check that the list shows "八城甲,八城乙," and that a setting with one car type still shows only that name.